When a graphics item without a clipping path follows an item that has one, content generation throws an exception instead of drawing the item unclipped. Such mixed sequences should render correctly, with the unclipped item free of any previous clip.

Right now, when a graphics object's ClippingPath differs from State.CurrentClippingPath, the code restores the graphics state, saves it again, and then always calls AppendClippingPath with the new path. The comment already says that a null path with a non-null tracked path makes AppendClippingPath throw. So any unclipped item that comes after a clipped one fails. The restore/save pair already brings back the outer state without a clip. For a null path there is nothing more to add, and the call should simply be skipped.

I would rather guard at the call site than make AppendClippingPath accept null. Its throwing on null probably protects other callers, and that still needs a look. I also need to confirm that the tracked current clip goes back to null after the restore, so later comparisons stay correct. A test should draw a clipped item, then an unclipped one, then a clipped one again. It should check that no exception is thrown and that only the first and third items end up clipped.